When several facet buckets map to the same sub-folder, the folder facet reports only the first bucket's count. Later buckets add to an internal running total that never reaches the returned facet. The folder counts users see should reflect all merged buckets.

In the block that handles keysToRemove, addedFolders maps each sub-folder to a running ulong total. When a later bucket hits a sub-folder that is already there, the code adds the bucket's value to the stored total. That total is never copied to the outgoing parameter in facetInfo1.stringParameter, so that entry keeps the count from the first bucket, and the comment even documents this. The fix is to write the updated total back to the matching parameter each time it grows. I look the parameter up with stringParameter.Find by name == sub and set count to (long)old. I could gather the totals and assign them in one pass after the loop. But doing it inline keeps the hashtable and the parameter in step, and it is a small change.

The Find assumes the parameter for sub was added when the folder first went into addedFolders. That is probably true, but it needs a check, because a null result would throw. The comment gets rewritten to match. A test should feed two or more buckets that resolve to the same sub-folder and check that the returned count equals their sum. It should also check that a single bucket still gives its own count.